The test files' comments tag each test with the number of the issue it came from, for example "Issue 6: start." or "Issue 4: quest goals…". Those numbers mean nothing to someone reading the code. They point at a tracker the reader may not have, and they age badly once the issues are closed or renumbered. The comments should say what each test covers and nothing about issue numbers. Any other references they carry, such as notes files and job numbers, should stay. The tests themselves must not change.

In this test class, StartTests, nearly every test opens with a comment of the form "Issue N: description". The class header says "The start (issue 6), the player data (issue 5) and the config rules the jobs rest on (issue 4)". The numbers group the tests by where they came from, not by what they check. The descriptions after the colon already say what each test covers: game-state switching, stamina regeneration, the message box handlers, the reward window, quit saving data, the starter pack, AddItem overdraw, DiffDay, quest goals, and the shop lists and wheel weights. Other test classes in the project, including LevelTests, ShopTests and GuideTests, carry the same kind of prefix, so the cleanup spans several files.

The fix is to drop the issue tag from each comment and keep the rest of the sentence. When the prefix goes, the description starts the comment, so its first letter has to be capitalised: "game-state switching" becomes "Game-state switching", "a released window's coroutines stop" becomes "A released window's coroutines stop", and so on. The class header loses its three parenthesised issue numbers and keeps the sentence around them. I could instead move the issue numbers to the end of each comment or into a trait attribute. That would keep the link to the tracker, but it is the link itself that goes stale, and a trait would change test metadata that a test filter might be relying on. Editing only the comments keeps the compiled tests the same.

One comment, "// Issue 6: start.", sits above ReturningPlayerGoesThroughTheLoadingScreenToTheMainMenu. Without the prefix it would just say "Start.", which adds nothing the test name doesn't already say, so I delete that comment outright. Where a comment runs onto a second line, as in the coroutine test's note about the level-up panel sliding the info block back over about 2.8 s, only the first line changes and the continuation stays as it is. In the other files I have to be careful not to strip the references that are still useful. LevelTests cites notes/run.md 1.10 and jobs 2, 22 and 23, ShopTests cites notes/shops.md 1 and 2, and GuideTests names assets/config/ConfigGuideData.json. Those point at things in the repository, so they stay, and only the "Issue N" part goes.

Beyond the three other files I already know about, I should search the whole test project for any remaining "Issue " or "(issue " references so the convention ends up consistent everywhere. Some comments may use lowercase or put the number in parentheses, as the StartTests header does, so the search has to cover both forms. I should also check for any notes documents that refer to tests by issue number and might now read as orphaned, although changing those is probably out of scope here.

No new test is needed, because no behaviour changes. The check is that the project still builds and the same set of tests runs with the same names and results, which confirms the edit touched only comments. A final grep showing no issue-number comments left in the test sources pins down the outcome.